The geometric-model code in the preprocessor no longer builds. Several call sites in the curve serialization and loading code use helper signatures that the helpers do not offer. The comma-separated formatter is called with loose values. The parse helper is called with a positivity option. Elsewhere, stores are called with a `stamp:` argument name. The calls need to match the helpers' real signatures so the project compiles again. Saved files must still write and read the same way as now: non-positive interface and spring-type ids stay ignored (link left at 0), and the beam vector still round-trips.

In this class, `BeamVectorV3Text` and the writer for the `BeamV3` attribute both pass the three vector components to `ConvertHelper.ToStringSeparatedByComma` as separate arguments. On load, `ParserHelper.TryParse` is called with `requiredPositive: true` for four attributes: `Interface`, `SpringType`, the beam vector definition and `OrientationReversed`. The helpers do not provide these forms. The formatter needs a sequence of values, and `TryParse` has no positivity option. Related files have the same kind of mismatch: `commandStamp:` against `stamp:` on the store `Add` calls, an `out` against a `ref` in `TryParseCoordinates`, and constructor and method arities on `GmControlPoint` and `AddHoleSurface`. So this is a compile fix, and I want it to leave saved files exactly as they are.

For the formatter, I wrap the three components in an array. The output string should not change, because the values and their order stay the same. I could add a params overload to the helper instead. But the helper is shared, and the mismatch is in the callers, so I fix it at the call sites.

For the ids, the comment says non-positive ids are ignored and the link id stays 0. I keep that rule by parsing plainly and then testing `parentInterfaceId > 0` and `springTypeId > 0` before assigning `_parentInterfaceLinkId` and `_springTypeLinkId`. Simply dropping the option would break that rule, so the explicit check is needed. For `CcVectorVxDef` and the `OrientationReversed` bool, "positive" has no real meaning, so a plain successful parse is the right test there. One thing still needs a look. The comment says the vector is kept only with "a valid definition", so I should check whether the enum `TryParse` rejects undefined numeric values or names like `None`. If it does not, that comment overstates things and deserves its own follow-up.

Edge cases. An id of 0 or a negative id must leave the link at 0, and so must unparsable text. A missing attribute skips the branch, as it does now. If the beam vector does not have three components, it is still not applied. The formatting and parsing of the vector should stay symmetric, so the string written for `BeamV3` parses back into the same three values.

A test should round-trip a curve with a beam vector and definition and check `BeamVectorV3Text` and the re-read `_dBeamV3`/`_dBeamV3Def`. It should also load elements with `Interface` and `SpringType` set to "0", "-3", "abc" and "5", and confirm that only 5 produces a link. Finally, it should confirm that "true"/"false" for `OrientationReversed` set the flag, and that garbage text leaves it unchanged.